The code that recomputes the last unlocked level uses a cryptic local variable, `lpm`. The anime guess view model also exposes a misspelled property, `LeveStringlNr`. These names make the code hard to read and maintain. Give both clear, correctly spelled names without changing any behaviour.

In this view, when `Helpers.Settings.UpdateLastUnlockedLevel` equals "1", the code reads `LevelMax` from the saved level settings. It loops over the entries, and whenever one is at least 7 it sets `lpm` to that index plus 2. It then caps the value at 99, stores it in `LastUnlockedLevel`, and resets the flag to "0". The logic is fine, but `lpm` says nothing about what it holds. I'm renaming it to `lastUnlockedLevel` to match the setting it feeds. The comparisons, the cap and the assignments stay the same; only the identifier changes.

The same cleanup covers the view model. `LeveStringlNr` and its backing field become `LevelNrString` and `levelNrString`. The `OnPropertyChanged` string must change with them, and so must the assignment in the `AnimeGuessViewModel` constructor. That property is public and probably bound from XAML by name, so every binding to `LeveStringlNr` still needs a look and an update. Otherwise the level label silently goes blank. A quick check should confirm that the label still shows "LEVEL n" and that the unlocked level is unchanged.